Map endpoints are guarded inconsistently. Creating a map takes any of Admin, Write, Read or SystemSetup on some partition, so a read-only admin can add maps. The object routes use different permissions again, Maps in one place and Map_Write in others. Map access should rest on dedicated map permissions, separating who may add maps from who may edit them, with the same rule on every route.

Right now the POST /api/Maps action carries RequiresAccessToAnyPartition(Permissions.Admin | Permissions.Write | Permissions.Read | Permissions.SystemSetup). That mask lets anyone holding Read on any partition create a map, which is plainly too broad for a write operation. The map-object routes disagree with each other. Adding an object checks Db.Permissions.Maps, both in the attribute and in the partition and device filters, while updating and deleting objects check Permissions.Map_Write. There is no single notion of who may manage maps. I'm moving map creation onto Permissions.Add_Maps and every object mutation onto Permissions.Edit_Maps. For adding objects that covers the attribute, FilterPartitionByPermission, and the permissions argument of FilterDevicesByPermission for monitored doors, Schlage locks and Evo Saffire locksets. For update and delete it covers the attribute and FilterActorByPermission. I'm keeping the partition and device filters in step with the attribute, because otherwise a user could pass the gate and still get MapNotFound, or the other way round.

The enum members are probably defined elsewhere and need checking. So do existing role seeds or migrations that grant Maps or Map_Write, or roles that relied on Read being enough to add maps. While here I'm dropping the unused using directives. Tests should pin down three things. A Read-only admin gets 403 on POST /api/Maps. Add_Maps alone is enough to create a map. Edit_Maps is required for add, update and delete of objects, and a partition without it yields NotFound.